On the client matching tab, choosing match-by-product-id with a non-numeric value such as "abc" should end the run cleanly, and the Process button should be usable again afterwards. Today it probably stays disabled, so nobody can start another run without restarting.

In the form, bwClientMatch_RunWorkCompleted casts with (double)e.Result before it re-enables _btnProcess. If the product id does not parse, the worker probably stops early without setting a numeric result. That cast then throws on a null, and the handler never reaches the line that re-enables the button. The fix belongs in that handler: read the result as a nullable double and fall back to 0. Rejecting the input up front would miss any other early exit that leaves Result unset. The product, emergency and recheck handlers share the same cast pattern and need the same care.

The test opens the harness form and selects _tpClientMatching. It waits until _comboBoxClients has loaded its two entries, checks _rbProductId, types "abc" into _tbClientProductId and checks _rbAllSellers. It runs the form and then asserts that _btnProcess is enabled. I assert only on the button, because the point is that the form recovers and another run can start.